A history combo box keeps reacting to changes of its stored property even after it has been disposed, so a dead box can still get its value overwritten. Loading history also adds blank entries to the drop-down when the stored list has empty parts. Disposed boxes should stop following the property, and blank entries should not appear.

The box subscribes PropManager_PropertyChanged to AlredorApp.PropManager.PropertyChanged, and nothing takes that handler off again. The manager therefore keeps a disposed box alive and keeps updating its EditValue whenever the property changes. I'll override Dispose(bool) so that, when disposing is true and PropManager is not null, it unsubscribes the same handler and then calls base.Dispose. Unsubscribing only in that case leaves finalization alone, and the null check covers teardown after the manager is gone. A test should set the property to "C45/;/" after Dispose and check that EditValue stays "EN 10088".

In LoadHistory, split[1] is split on _seperator with StringSplitOptions.None. A trailing or doubled separator then produces empty strings that go into Properties.Items. Switching to RemoveEmptyEntries drops them, and the Length > 0 check still guards AddRange. The comment above notes that a value without "/;/" leaves split with only one element. That case is unchanged by this fix and probably still needs a look.